TSqlDelayedDurability has an internal constructor that takes the keyword, the equals operator, the value keyword and a location. Nothing needs it anymore, and it only duplicates the protected location constructor. It should go, so the node exposes only the constructors that are actually used.

Today the internal constructor takes delayed_Durability, equal, keyword and a ref LocationInfo. It runs MemberValidation over the three members and passes delayed_Durability through only if that check succeeds. It then forwards to the protected constructor, which takes the location first and assigns the members with no check. In the sibling classes I can see, MemberValidation throws on a null member, and it probably does the same here. The protected constructor is the one subclasses and the location-based creation path rely on, so it stays exactly as it is. I am removing only the internal overload with the location last. TSqlDirectoryNameOption and TSqlFederatedService have the same overload, and I am removing it there in the same pass.

The risk is a caller I have missed, such as the parser, the delegate provider or a matcher building this node. I still need to search for those callers, and the compiler will flag any that remain. If one does exist, I will move it to a path that still validates rather than keep the overload. The constructor is marked ExcludeFromCodeCoverage, so coverage reports will not show whether any test covers it. The useful check is that the solution builds, and that parsing a DELAYED_DURABILITY = value option still yields a TSqlDelayedDurability with its location and all three members set.